When a taught path contains the same point twice in a row, the cubic and Akima spline interpolation fails, because the duplicate gets the same arc-length parameter as the point before it. Short paths with such a duplicate need to interpolate cleanly. The output should give finite positions and velocities, pass through the taught points and end at the last one. Users teach duplicate points easily, so this case has to work.

Right now the spline branch hands `arcParams` straight to `CubicSpline.InterpolateAkima` or `InterpolateNatural`, with one value per point and the axis and velocity arrays built from every point. Coincident points give zero-length chords, so `arcParams` holds repeated values. Spline construction needs strictly increasing knots, so a repeated parameter breaks it or gives non-finite values. The fix is to keep only the first point of each run of equal parameters. I build an index list where `arcParams[i] > arcParams[i - 1]`, with index 0 always kept, and build the knots, axis values and velocity values from that same list so the arrays stay aligned. I am not nudging the duplicate parameters apart with an epsilon, because that would put a near-vertical spline segment there. Removing the duplicates loses no geometry.

Deduplication can leave too few knots for Akima, which needs at least five. So `useAkima` has to be turned off when fewer remain, and the natural spline covers that case. The earlier checks on point count probably run before deduplication, so this condition must sit after it. I should also confirm that the natural spline copes with the smallest knot counts that can reach it. A test should run both spline types on four points with one repeat, for example (0,0), (3,4), (3,4), (3,10). It should check that every segment has finite axis values and velocity, that the grid sample at arc length 5 lands on (3,4), and that the last segment ends at (3,10).